The bullet code for splash and gather effects in GameEngine is full of hex literals for fruit types, sprite depth and sound IDs, and it is hard to read next to the rest of the engine. Make these values readable, and show the five-power gather check by its fruit type, without changing any behaviour.

The splash bullet code switches on gType with hex case labels 0x12 and 0x315 to choose between "CubeMudGather" and "CubePaoGather", then sets the sprite depth to 0x19. The gather bullet code returns early when gType is 0x297 and StageManager says the stage is not gathering the five-power piece. It also plays sound effect 0x3a. None of this is wrong, but hex hides what each value means. In the same pass, other GameEngine code moves its raw fruit type numbers to ProxGame.FruitType members, so this file should match.

For the early-return check I use (int)ProxGame.FruitType.SUPER_BLOCK, because that gate is about the type itself. I need to confirm the member's value is 0x297 (663); otherwise the five-power gating quietly changes. For the switch labels, the depth and the sound ID, I only write the decimal equals: 18, 789, 25 and 58. I am not sure which enum members, if any, match them, and picking the wrong name would be worse than a plain number. A test should check that a SUPER_BLOCK gather bullet is still dropped outside five-power stages and still fires inside them, and that both splash sprites still get depth 25.